Several geometry classes in the ESRI.ArcGIS.Geometry interop layer implement IGeometry and ICurve explicitly, but some members of those interfaces have no declaration in the class. IGeometry.Dimension is missing, and so are ICurve.Length and ICurve.IsClosed. Because the interface is not fully implemented, the class does not compile cleanly, and callers that go through the interface cannot read a shape's dimension, a curve's length or whether a curve is closed. Every member of both interfaces should be declared, following the same forwarding pattern the class already uses for the members it does declare.

This class implements IGeometry and ICurve explicitly. Each member is an extern declaration marked MethodImplOptions.InternalCall, which hands the call to the runtime. For properties, the attribute sits on each accessor, as with IGeometry.GeometryType, IGeometry.Envelope, ICurve.FromPoint and ICurve.ToPoint. Three interface members have no declaration: IGeometry.Dimension, which returns an esriGeometryDimension, and ICurve.Length and ICurve.IsClosed. The class therefore does not fully implement its interfaces.

I will add all three as explicit extern properties, getter only, with the InternalCall attribute on the get accessor, the same way the neighbouring properties are written. I considered making them public virtual members, as some sibling classes do for things like Area or Boundary. I decided against it because every other IGeometry and ICurve member in this class is an explicit interface implementation, and a public member would widen the class's surface for no reason. I will put Dimension next to GeometryType, and Length and IsClosed among the other ICurve members. Order has no effect on behaviour, but it keeps the declarations grouped by interface.

The same gap exists in other geometry classes, so they get the matching declarations, and some also get their own missing members, such as IEnvelope.Width and IEnvelope.Height. I still need to check that esriGeometryDimension resolves in this file without a new using directive. It is in the same ESRI.ArcGIS.Geometry namespace, so it probably does. I also need to confirm that the interface declares only getters for these three properties. If it has a setter, the explicit implementation has to declare one too.

Since the bodies are supplied by the runtime, the main test is that the project builds and that each class still satisfies IGeometry and ICurve. A useful test casts an instance to the interface and reads Dimension, Length and IsClosed. It should confirm those calls bind and do not fail because a member is missing. It should also confirm the existing members, such as GeometryType and FromPoint, behave as before.